Combobox option labels are looked up through a jumble of resource-manager methods: ReadKeyValue, GetString, GetValue, GetResource, GetLabel and GetTranslatedCaption. Each one takes a key plus either a fallback or a group, depending on the caller. The uniform-status list and similar enum-backed lists should all fetch their display text through one agreed lookup call. Translations would then behave the same everywhere, and readers would no longer have to work out which of the near-identical methods a given list uses.

Today the uniform-status combobox builds five ItemCombobox entries: Allocated, Not_Allocated, Expired, No_Allocat and Eviction. Each label comes from ftsmain.ResourceManager.ReadKeyValue, passed ResourceManager.RESOURCE_STATUS and the matching Hr_Uniform_Info_Status value. Sibling status lists do the same thing through different names. The criteria-result list also uses ReadKeyValue, the asset lists use GetString, the PR_ITEM lists use GetTranslatedCaption and GetLabel, the HR list uses GetResource, and a sale form uses GetValue. All of them pass two arguments to get a display string. The problem is the inconsistency, not any wrong output in this one method.

I am settling on GetLocalizedText as the single lookup and switching every call site to it, this file included. I am not picking one of the existing names and keeping it, because none of them describes the job well. GetString and GetValue are generic, and ReadKeyValue suggests raw key access. The argument order stays the same everywhere. For these status lists, RESOURCE_STATUS stays as the first argument and the status constant as the second, so the item keys and argument shape do not change. I still need to check that GetLocalizedText handles both calling conventions, group-plus-key and key-plus-fallback, the way each old method did. Otherwise some labels could quietly change, for example by showing a key where a translated word used to appear.

Further call sites in other files need the same rename. If the old methods are dropped, anything I miss will fail to compile. A test should build this uniform-status list and confirm it still yields the five keys in order, with the same display text the old ReadKeyValue path gave for both a translated and an untranslated status.